The tolerance configuration view picks every label with a bare integer row number into the language table. Its four tree headings, and the 33-entry list that gives each tolerance its measurement-type name, are raw numbers, and the doc comment on Tol_Condition names its warnings only as "row 293" and "row 294". Nobody can tell from the numbers which text is meant, and a reordered language table would quietly show wrong labels. Every lookup should name its text symbolically, in line with the rest of the configuration screens, while the text shown to users stays exactly as it is today.

Right now this control holds two lookup tables of plain integers. TARGET holds four row numbers: 143, 141, 142 and 144. A trailing comment glosses them as tolerance, warning, warning limit and tolerance settings. TOL_TYPE runs in ENUM_APP.MEASURE_TYPE_OUT order and holds 33 row numbers, one per tolerance. Each one names the measurement type that tolerance belongs to. It sits next to TOL_ITEM, which names the item. Any reader who wants to know what 187 or 197 means has to go to the language table and count.

That is the real issue: the meaning lives only in the numbers and their positions. The language table already has a LANGUAGE_DATA_APP enum. Neighbouring controls are being switched to it in the same pass: the tree view's TARGET, the app control, the three tolerance text blocks, and the big settings TARGET array. If this file stays on bare integers, the screens become inconsistent, and this one still breaks silently if the language rows ever move.

I will replace each integer with its named member, cast to int, such as LANG_CON_TOLELANCE or LANG_TYPE_HEIGHT_DOWN. I am keeping the arrays as int[] and not retyping them as LANGUAGE_DATA_APP[]. The code that consumes these arrays and hands them to the language lookup probably expects ints, so keeping the type leaves every caller alone. Only the initialisers change. The misspellings in the member names, such as TOLELANCE, CALCLATE and POLER, belong to the enum as it is declared. I will use them as written rather than rename things in this change.

The real hazard is order and count. TOL_TYPE has to keep exactly 33 entries in the same sequence, because position i matches TOL_ITEM[i]. Runs of repeats must stay intact: 187 twice, 193 three times, 197 three times, 208 three times, 209 twice, and so on. I also need to confirm that each member resolves to the same value as the number it replaces. For example, 184 must map to LANG_TYPE_HEIGHT_DOWN, 185 to LANG_TYPE_CIRCLE_HOLE and 199 to LANG_TYPE_CALCLATE. I will check each member against the enum declaration instead of trusting the names. TARGET's four entries must also keep their odd order, 143 then 141 then 142 then 144. The tree view uses the same order, and its comment says the order must follow ENUM_TREE.

The Tol_Condition doc comment mentions rows 293 and 294 for the out-of-range and lower-above-upper warnings. I will reword it to LANG_NO_HANNI_DE_INPUT and LANG_NO_HANNI_DE_COMP. That matches the wording being adopted in the tolerance Check_Range and Check_Comp comments. Whether the method body itself still uses bare numbers for those messages needs a look, and the same holds for anything else in this file below the part I am editing.

A useful test would load this view under each supported language and compare every label against the current output: the four tree headings and all 33 type names. Better still, a small check could assert that TOL_TYPE and TOL_ITEM have equal length. It could also assert that each TOL_TYPE value equals the integer it replaced. That pins the mapping down directly, so a wrong enum member with a plausible name cannot slip through unnoticed.